When a printer is configured to print several delivery slips or several receipts, only one copy comes out. The configured count is ignored. Each branch should print as many copies as the count asks for. There should be a paper cut between copies, so each copy can be torn off on its own.

The delivery-slip branch runs only when iPrintDeliveryCount is above zero, and the receipt branch only when iPrintReceiptCount is above zero. Each branch calls PrintDeliveryInfo or PrintReceipt once and decrements the counter. If the counter is still positive, it calls T_CutPaper(false), and then it stops. The comments even say the branch prints a single copy whatever the count is. So a count of two or three gives one copy plus a stray cut. The body is already written as one iteration of a loop, so I only need to repeat it while the counter stays positive.

A do-while fits because the branch guard already ensures at least one pass. With it, the cut-only-when-more-remain check naturally leaves no cut after the last copy. The receipt arguments are read from CPrinterPropertyMgr on every pass, which is harmless. A test should confirm that a count of N gives N print calls and N−1 intermediate cuts, and that a count of 1 behaves as it does now.